The new-client panel in the client window only accepts name, RUC/DNI, address and phone. A client's first address is saved with no neighbourhood, no reference and no department. This breaks the upcoming-maintenance screen, which filters visits by department: clients registered from the form never show up under a department unless someone edits the database by hand. Registering a client from the form should also capture the neighbourhood (urbanización/barrio), a home reference and the department. These should be stored with the client's first address and cleared when the form is reset.

Today the "Registrar Nuevo Cliente" group box holds four text boxes with their four labels. It is 140 pixels tall, placed at 6, 287 inside a 714 by 433 client area, and the button column on the right is 421 tall. The save handler copies name, RUC, phone and address into a Cliente. ClienteBL.guardarCliente then inserts a row into DireccionCliente with only ClienteID and Direccion. Department stays empty. That is why the maintenance tests currently have to run a raw update to set Departamento = 'LIMA' after saving a client.

The data model probably already has room for these details, since the department filter reads from DireccionCliente. So the gap runs through three places: the form, the Cliente domain object and the insert. I'll add Urbanizacion, RefDomiciliaria and Departamento to Cliente. guardarCliente will write them in the same insert as the address, using the same null-to-empty coalescing the other fields use. The insert stays inside the existing check that the address is non-empty, so a client with no address still gets no DireccionCliente row, and these extra fields are dropped with it. That matches how address already works.

On the form, I'm adding three text boxes instead of a department combo box. A combo would need a source list I don't have here, and the other fields are free text with upper-case casing. Plain text boxes keep them consistent. It does mean departments are compared by exact text later, so upper-casing matters. Layout: the existing rows step down by about 26 pixels, with the phone label at 111, so the new rows go at 133 and 159. Neighbourhood and department share the first row, and the reference takes the full 458 width like address and phone. Tab indexes continue at 5, 6 and 7. The labels become label6 through label8, because label5 is already used by the filter. The group box grows by 52 to 192, and the form and the button group box grow by the same 52 so nothing is clipped.

The new text boxes are private, like txtPhoneCliente. Tests can reach them through the existing Pantalla.Campo helper, so they don't need to be public. The clearing routine that empties the fields after saving has to blank all three new boxes too. Otherwise the next new client would inherit the previous department.

One edge case: if the address is left empty but a department is typed, nothing about the department is stored. That is acceptable, because the department belongs to an address, and the maintenance form still refuses to proceed without a client and address. Trimming applies to the new fields just as to the old ones.

For tests, the maintenance test helper should stop going through ClienteBL and the SQL update, and register clients through frmCliente itself. It would press Nuevo, fill name, address, neighbourhood, reference and department, then Guardar, and look up the id by name. That exercises the whole path. The "no address" test then sees the registration confirmation message before the "SELECCIONE CLIENTE Y DIRECCION" message. A client registered with department AREQUIPA should make the department combo on the upcoming-maintenance screen show exactly two entries and filter the grid to that client's row. That proves the department typed in the form reaches the filter.